Dragging a block from the designer's toolbox gallery onto the diagram does nothing today: the diagram never adds the block. The gallery also does not yet list the blocks a device view can actually hold. Wanted: the gallery offers the evaluation UI's block types plus the user-defined blocks that board plug-ins bring, and dropping one places a new instance of that block on the diagram at the drop point. Without this, users cannot build device views by drag and drop.

The designer view currently hooks the diagram's ItemsChanged and SelectionChanged events and unhooks them on teardown. Nothing in it handles a drop, and as far as I can tell nothing makes the diagram accept one. ToolboxDragService starts a copy drag with whatever DataContext the source element has, so a drop carries untyped data and the view has no handler for it. I want the dragged payload to be a typed gallery item. The view model would expose BlockGallery, built from BlockFactory.GetBlockTypes over the evaluation UI assembly and extended with the extensions of the user-defined block extension point. Each item carries a factory delegate, so every drop creates a fresh Block rather than reusing one instance.

In the view I set AllowDrop on the diagram and subscribe a Drop handler next to the other subscriptions, and I detach it in the same cleanup method. The handler reads the data as BlockGalleryItem. If the data is absent or of another type, I ignore the drop. Otherwise I add a BlockShape holding the created block at e.GetPosition relative to the diagram. This also raises ItemsChanged, so the existing new-shape handling probably applies, though that needs a look. The drag service must filter on BlockGalleryItem as well. The view model constructor gains the extension-point parameter, which can be null in tests. A test should pin down that gallery names are distinct, that a built-in item creates its block type, and that a plugin's GainBlock comes last under its extension ID.